The connection-status aliases point at the wrong states. A working server reply (Ok, Online, Success and the like) counts as the lesser state. Being connected but not signed in counts as fully connected. A LAN-appeared event counts as connected without any server answer. Status checks and the UI therefore misreport. Each name should mean what it says.

In this enum many legacy names are aliases for a few canonical states. Today HasNetwork, Online, InternetWorking, Ok, Success and GoodConnectionAndAccess all equal ConnectedToServer, even though the comment above them says they are the one value for "the server answers". ConnectedNotSignedIn and EventAboutLanAppeared equal Connected. From that comment and from names like ConnectedToServerAndAuthorized, I take Connected to be the full, answering state and ConnectedToServer the reachable-but-not-signed-in one. Under that reading the two groups are swapped, so code that checks for Connected trusts a session that is not signed in. I'll swap them: the answering group becomes Connected and ConnectedNotSignedIn becomes ConnectedToServer.

A LAN appearing only hints that the network may be back, so it shouldn't equal any connected state. I'll make EventAboutLanAppeared its own value and put it last so existing numeric values stay stable, in case they are stored or logged as numbers. Every comparison and switch on these states still needs a look. A switch can now separate the LAN event from Connected, and handlers that used it to mean "online" must recheck first. Tests should pin Ok and Online equal to Connected, ConnectedNotSignedIn equal to ConnectedToServer, and EventAboutLanAppeared distinct from both.